The NY3 bin-file generators no longer build. The no-output member of StepOutputSignalType is now spelled None, and several generators still use the old spellings. This file still compares against NONE in three places: the trigger bit of the step byte and the IO1 and IO2 codes. It should compile against the current enum, and the generated bytes should not change.

In this generator, the trigger pin, IO1 and IO2 are each checked against StepOutputSignalType.NONE. The trigger check sets bit 1 of singleResult[0x04]. The IO1 check forces io1 to 0x05, and the IO2 check forces io2 to 0x0A. Since the enum now exposes None, these three comparisons no longer compile. Sibling generators in the same namespace are being moved to None as well, replacing their older spellings OFF, Null and IO. The change here is to rename the three references so they keep testing for "no output signal". I leave the bit positions and code values alone.

I could add an alias member to the enum instead, but that would keep two spellings alive. The sibling files are converging on one name, so I rename here too. Other uses of the old names elsewhere still need a look, since further files are changing as well.

A test should build a step with the trigger, IO1 and IO2 set to None. It should assert that bit 1 of byte 0x04 is set, that io1 is 0x05 and that io2 is 0x0A. A second case should set an active signal on those pins and assert the bits and codes are not forced.